On the group screens (LMS000F020 and the screens built on it, such as 管理物グループ), the grid runs down behind frmBase's status strip, so its bottom rows and horizontal scrollbar are hidden. The grid should stop just above the status strip so everything in it stays visible.

Today the form lays out dgvGrp with SetBounds starting 8 pixels below pnl001LMS000F010. Its height is the client height minus that panel's height minus 16. That sum leaves room for the top panel and two margins but takes no account of sst001frmBase, the status strip the form inherits from frmBase at the bottom of the client area. The grid's bottom edge therefore ends up overlapping the strip. Because the grid is anchored on all four sides, the overlap stays the same size at every window size, so resizing never fixes it.

The simplest fix is to also subtract sst001frmBase.Height in the height term and leave the top, width, anchor and name as they are. I prefer this to docking the grid, which would change the margins and how it sits beside the top panel. The same gap probably exists on other screens, such as the XSY030F010 grid and the XSY050F010 tabs, and those need a look. A test should open a derived group screen (LMS020F020, reached through the menu) and assert that dgvGrp.Bottom is less than or equal to sst001frmBase.Top.